The CSV import page for STT FO files, like several sibling import pages, is hard to read. Its variables have unclear names: `path1` holds a page URL, and `FIICXCSV` refers to an uploaded STT file. The same `FileInfo` is built twice in a row. Strings are passed through `ToString()`, and the stored-procedure results are cast to types they already have. I want this page cleaned up in the same way as the other import pages, so that the upload handling is easier to follow and maintain. Upload, import and error reporting must behave exactly as they do now.

The page's load handler reads the request URL into a variable called `path1` and hands it to `oDBEngine.Call_CheckPageaccessebility`. That name is misleading because the upload handler works with a separate `path` holding the SQL-side CSV location. Renaming it to `url` says what the value is and prevents confusion between the two. One sibling import page gets the same rename from `path` to `url`, so the pages read the same way.

In the upload handler, the saved file is wrapped in a `FileInfo` named `FIICXCSV`. That name suggests an ICX CSV, yet here it is the uploaded STT file. It is also reassigned to an identical `new FileInfo((string)ViewState["UploadPath"])` a few lines later, with nothing in between that changes the upload path. I will call it `uploadedFile` and construct it once. Both the STT branch (`rdBtnmencodestt1.Checked`) and the STT2 branch open their `StreamReader` from it, so both readers will use the renamed variable.

Several calls do nothing. `path` comes from `Path.Combine`, which already returns a string, so `path.ToString()` before storing it in `ViewState["path"]` or trimming it into `InputValue[5]` can go. The same applies to the four places that set `InputValue[5]` across the two procedures, `SP_INSUP_STTFOCSV` and `SP_INSUP_STT2FOCSV`. Inside the read loops, `sLine` and `aLine` are non-null whenever the body runs, because the loop condition checks for null, so `Split(',')` can be called on them directly. `ex.Message` is already a string, so it can go straight into `HttpUtility.HtmlEncode`.

The `(DataTable)` casts on the `SQLProcedures.SelectProcedureArr` results for `dt` and `dt1` can probably be dropped. I will confirm that `SelectProcedureArr` is declared to return `DataTable`. If it returns `object` or a base type, the cast has to stay, or the page will not compile. I considered leaving the names alone and only deleting the duplicate `FileInfo`. However, the sibling pages are getting the same treatment, including `isvalidate` becoming `AlreadyUploaded` and `FileNamesql` becoming `FileName`. Doing only half of that here would leave this page inconsistent with the others.

None of this should change behaviour. The URL check gets the same string. The readers open the same file. The procedures get the same trimmed path, and the error label shows the same encoded message followed by "Error importing. Please try again". The padding appended for rows starting with "10" or "30" stays as it is, and so do `Session["TmpDate"]` and the `lblYesNo` and `importstatus` handling. I will check that nothing further down the file still refers to `FIICXCSV` or `path1`. If `FIICXCSV` is a page-level field rather than a local, I also need to confirm that no other handler depends on it before dropping its use here.

A test should run an upload through each radio option. For each one it should confirm that the stored procedure receives the same `InputValue` entries as before, especially the trimmed SQL path in index 5. It should also confirm that `ViewState["path"]` holds that same string for the later confirmation step, and that the success text in `importstatus` includes the HTML-encoded file name. A third case should force an exception, for example a malformed date in `arr[1]`, and check that the encoded message, the retry text and `filedel()` cleanup all still happen.